The scene-building class has a private helper called `Screen` that creates a renderer object in front of a camera for fades, film grain, the cursor and the blood screen. That name probably hides Unity's own `Screen` class inside this class, which makes screen size or resolution queries there awkward and confusing to read. Give the helper a clear, non-conflicting name that describes what it builds. The built scenes must stay exactly the same.

Right now `Screen(name, parent, z)` calls `Obj` to place a child at (0, 0, z) under the given parent and adds a `Renderer`. It is used four times: "Fade" under the camera built in the camera setup at 0.3, "Grain" under the player's eye camera at 0.31, and the player's "Cursor" and "BloodScreen" at 0.5 and 0.65. The file clearly uses Unity types (`Camera`, `Rigidbody`, `AudioSource`, `Vector3`), so a method named `Screen` probably shadows `UnityEngine.Screen` inside `Scenes`. Any later use of `Screen.width` or similar here would resolve to the method group and fail to compile. I could write `UnityEngine.Screen` in full wherever it is needed, but that leaves a trap for whoever edits this class next. The helper's name also doesn't say what it makes. Renaming it to `Overlay` fixes both problems.

The method has no access modifier, so it is private to `Scenes`, and the only callers are the four sites above. All of them need the new name, and nothing outside the class should be affected. The string arguments such as "BloodScreen" are GameObject names, not references to the method, so they stay as they are. That keeps hierarchy lookups by name working. The later code that sets `pc.bloodScreen` from `pc.bloodR.transform` and moves it to (0, 1, 0.65) is unchanged. A test should build the scenes and check that the hierarchy is the same: Fade carries its `Fade` component, Grain carries `Grain`, and `cursorR` and `bloodR` are non-null renderers under the eye camera at their z offsets. It should also confirm that `Screen` inside `Scenes` now resolves to Unity's type.